When a rate span is visible but no rate span is valid, building the chart's well data throws an index-out-of-range error instead of producing an empty chart. It should instead return the empty dictionary, the same way it does when no span is visible.

Right now the method walks the rate spans and sets two indices, lpreInjectionrateIndex and lpostInjectionrateIndex. Only the first is checked before use: if it is below zero the method returns the empty lwellData. The second is used directly to index RateSpans for ltickEnd. A comment in the code says this relies on any visible span also coming with a valid span. That assumption doesn't hold. When nothing is valid, lpostInjectionrateIndex stays -1 and the lookup throws.

The simplest fix is to widen the existing early return so it also fires when lpostInjectionrateIndex is negative. I'll update the comment to cover both cases and delete the now-false note about the assumption. I could substitute a fallback span instead, but with no valid span there is nothing meaningful to chart, so an empty result matches the existing behaviour. A test should build data with a visible span and no valid span, then assert that an empty dictionary comes back and nothing throws.